Starting the main window the way the program does, under Mono, goes wrong because of the splash screen. The splash runs on its own thread, and closing it forces the process-wide cross-thread check on regardless of its earlier value. The splash must leave the app thread's synchronization context and that check as it found them.

The splash code starts a separate STA thread that creates and runs the form. Under Mono, the Windows Forms synchronization context is bound to whichever thread first creates one, so the splash thread ends up owning it rather than the app thread. So I install a WindowsFormsSynchronizationContext on the calling thread before starting splashThread. That way the app thread's timers and Invoke calls that come later probably marshal to the right thread. The other option, moving the splash onto the app thread, would undo the reason it has its own thread.

_instance_FadeOutComplete sets Control.CheckForIllegalCrossThreadCalls to false around Close and then forces it to true. Because the flag is static and process-wide, this can turn the check on for code that expects it off. I save the old value and restore it. UpdateBgImage in another control has the same pattern and gets the same fix. A test that runs MainForm through Application.Run with a timer closing it would exercise this path.